Some things are awkward or impossible on game objects today. An object cannot be marked editor-only by itself, only through one of its components, so gizmo and editor-camera objects with no such component slip into the game. A component's constructor does not know which object it is being built for, so set-up that needs the object has to wait. A Collada instance cannot have one of its model's materials, or all of them, drawn with a different material. I want each of these to work so editor tooling and material overrides are simpler.

Today IsEditorOnly is true only when a component carries the Editor flag or when a parent is editor-only. The object has no flags of its own. AddComponent(Type) and AddComponent<T>() build the component first and only then hand it to AddComponent(Component), which throws if the component's GameObject is already set. During the constructor, the component has no way to reach its object. There is also no managed path to override a Collada instance's materials. While I'm in this area, Front, Up and Right each build a fresh unit vector. I'll switch them to the named Vector3 directions, which have to exist on Vector3.

For flags, I'll give GameObject its own FlagsType enum with None and Editor, plus GetFlag and SetFlag, in the same style as the component flags. IsEditorOnly then checks the object's own Editor flag first, then its components, then its parent. That way one flag on a gizmo root covers its whole subtree, which is what the editor needs.

For construction, I'd rather not add a constructor parameter to every component. That would break the new() constraint on AddComponent<T> and every existing subclass. Instead I'll use an ambient slot, Component.ConstructingGameObject, which the Component base constructor reads to set GameObject early. It needs adding on the Component side. Construct wraps the factory call, saves the previous value and restores it in a finally block. The save matters because a component's constructor may itself add components to another object, and restoring keeps the outer construction correct. The finally block matters because a throwing constructor must not leave the slot pointing at this object.

Because the component now arrives with GameObject already equal to this, the guard in AddComponent(Component) has to change. It should throw only when the component belongs to a different object, or when this object's list already contains it. The second check keeps double-adding caught now that the GameObject-equals-this case is allowed through. When that case fires, the message names this object's own path, which is still accurate. A component made with plain new outside Construct still has a null GameObject and is accepted as before.

SetColladaMaterial is a thin P/Invoke. It passes the object's native Self, the name, and the material's Handle. A null name means every material, per the native contract I'm documenting, and a null material would fail on Handle, so callers must pass one. Tests should pin down several things:
- a component's constructor sees its GameObject through both AddComponent overloads;
- ConstructingGameObject is restored after normal, nested and throwing constructions;
- adding the same component twice throws;
- adding a component owned by another object throws;
- IsEditorOnly is true for a flagged object and for its children;
- clearing the flag with SetFlag restores the previous behaviour;
- Front, Up and Right return the same vectors as before.